The login processor chooses the vote-LED blink colour from `DelegateOnSeatStatus` values such as `Login` and `Approved`. These are being dropped from the shared enum because the seat logic never uses them. The LEDs should turn red when a delegate is present, including presence via an authority badge, so the indication matches the real seat states.

Both `SetVoteLedBlinking` and the matching method that switches the LEDs off pick the colour from `_status`. Today the colour is red for `Login` or `Approved` and green for everything else. Those two members are part of a long list of `DelegateOnSeatStatus` values being removed because nothing sets them. Other code, such as the client router's occupied/free reporting, treats `DelegatePresent` and `DelegatePresentViaAuthorityBadge` as the meaningful "delegate present" pair. I use that pair here too, so the LED rule agrees with how occupancy is reported elsewhere.

The off method repeats the colour so it clears the same LEDs the blink command lit. Both conditions have to change together, or the off command would target the wrong colour and leave an LED blinking. Pulling the expression into a shared helper would prevent that drift, but I'm keeping the change minimal for now. A test should show both methods give red for each present status, green for statuses like `NoDelegatePresent`, and the same colour from blink and off for every status.